When a device answers a remote AT command, the record we forward to Melletra carries a wrong payload. A plain "set" answer that has no data is sent as type 02 with one phantom data byte, and a query answer reports one byte more than it really carries. Melletra should get type 01 with no data for data-less answers, and for query answers only the real data bytes with the right count.

The handler takes the length byte ufAfFr[2] and treats 14 as the size of an answer without data. A 0x97 remote AT response has more than that before any data: frame type, frame id, the 64-bit address, the 16-bit address, the two command bytes and the status byte. That makes 15. The copy loop already reads data from ufAfFr[18] onward, so it agrees with 15, not 14. Because of that off-by-one, a 15-byte answer is marked tipo 0x02 with a count of 1 in tramadomo[12]. The buffer is one byte too long, and the byte copied is whatever follows the frame, probably the checksum. Every answer with data also gets one trailing byte that is not data.

The fix is to use 15 in all three places: the tipo test, the buffer size and the count. The count and the size stay tied to the same length. I am not changing the loop offsets, since they already point at the first data byte.

A test should send two 0x97 frames for D0 with status 0 from the same device. One has no data and should give type 01 with a count of 00 and no data after it. The other has the single byte 05 and should give type 02, count 01 and data 05.